Calls into the bundled LitJson library are written with the full TTSDK.UNBridgeLib.LitJson prefix throughout the SDK, including the UDP socket code for bind, connect and send. This is noisy and inconsistent. They should use the short JsonMapper and JsonData names, with the JSON produced unchanged.

Today the UDP socket wrapper in the TTSDK namespace builds its bind, connect and string-send payloads by calling TTSDK.UNBridgeLib.LitJson.JsonMapper.ToJson with the full namespace spelled out. The same long prefix appears for JsonMapper and JsonData in the ad state data classes, the profiler's QuoteJsonString, GetAppInfoSync and the close-app handler's OnCall and CloseApp. Nothing is broken. It is just verbose, and it sits next to code that already uses the short JsonData name.

I plan to drop the prefix and write JsonMapper.ToJson. That only compiles if TTSDK.UNBridgeLib.LitJson is imported for this file, either through a using directive here or a project-wide using, so I still need to check which one the project relies on. I also need to confirm that no other JsonMapper or JsonData type is visible at these call sites, since that would make the short name ambiguous or bind to the wrong serializer. The arguments to ToJson stay the same, so the JSON sent to StarkUDPSocketBind, StarkUDPSocketConnect and the send path should be byte-identical. A test should serialize the bind, connect and send parameter objects and pin their JSON strings to what they are now.